The tab layout control checks for and returns "nothing" by writing default(SomeType) with a spelled-out class, delegate or interface name, for example default(TabGroupLeaf), default(EventHandler) or default(IDataObject). Every one of these types is a reference type, so the expression just means null. The long form makes the event-raising helpers, finder methods and leaf navigation harder to read. It also sits oddly next to checks in the same file that already compare against null. I want the file to say null directly, with exactly the same behaviour, so readers don't stop to wonder whether a value type is involved.

The control uses default(T) in many places where it means "no object". FindPageByControl and FindLeafByPage return default(TabbedPage) and default(TabGroupLeaf) when nothing matches. RemoveControl compares its lookup result and each child against default. GetFirstLeaf, GetNextLeaf and GetPreviousLeaf return default(TabGroupLeaf) at the ends of the leaf list. Every On... event raiser tests its delegate field against default of its own delegate type, and OnExternalDrop and OnExternalDropType pass default(DragEventArgs) as the last argument. All of these types are classes, delegates or interfaces, so each expression evaluates to null. The problem is readability, not correctness. FindStackByPage shows the mismatch in one line: it tests tgl == null and then returns default(TabGroupStack) in the other branch.

I'll replace each of these with the null literal and change nothing else. The event raisers could be moved to the ?.Invoke pattern, which copies the delegate first. That would change how a handler unsubscribing on another thread behaves, though, and it would turn a pure readability pass into a behaviour change. So the existing field-test-then-call shape stays. I'm also not switching to "is null", because the rest of the file already uses == null and != null.

I want to be sure the null literal binds the same way the typed default did. In the conditional expressions, such as tgl == null ? null : tgl.ParentStack, index >= 0 ? leaves[index] : null, and the GetFirstLeaf and GetNextLeaf returns, the other branch supplies the type, so these compile to the same result type. For ExternalDrop(tgl, tc, dp, null) and ExternalDropType(tgl, tc, data, null), the target is a single delegate invocation, so there's no overload to become ambiguous. The null converts to the DragEventArgs parameter just as default(DragEventArgs) did.

Equality operators are the one spot I'd still check. A typed default forces operator resolution onto the declared type, while a bare null can match more than one overload. If TabbedPage, TabGroupLeaf, Control or the XML reader and writer types declared several == or != overloads, a null literal could become ambiguous or pick a different operator. I don't expect those types to overload equality, and FindStackByPage already compares a TabGroupLeaf with == null, so the compiler should settle this. A clean build is the real confirmation.

The argument checks in GetNextLeaf and GetPreviousLeaf still throw ArgumentNullException when current is null. The Debug.Assert in WriteLayoutXml still fires on a null writer, and the early return after ClosePageDialog still triggers on a null reader. RemoveControl still skips null entries in its copied children array before recursing. OnResizeStart and OnTabControlType keep their guarded returns. None of the public signatures change, so callers elsewhere need no edits.

Since behaviour shouldn't move at all, the useful tests pin down the paths this text touches. GetNextLeaf on the last leaf and GetPreviousLeaf on the first should return null, and both should throw ArgumentNullException for a null argument. FindStackByPage should return null for a page no leaf holds. RemoveControl on a container that no page wraps should remove the pages of its children and leave the container alone. Raising each event with no subscribers should do nothing, OnResizeStart with none attached should fall through to its default result, and OnExternalDrop should hand subscribers a null DragEventArgs.